When the keyboard appears, the sliding view is not moved far enough, so the field it should reveal can stay hidden behind the keyboard. The slide should depend on how much space the keyboard actually covers, so the revealed view ends up above it.

Right now the keyboard controller computes screenHeight as the main screen height minus the slide view's Y plus the height of _viewToReveal. That subtraction is supposed to give the visible area above the keyboard. However, it uses the revealed view's own height in place of the keyboard's height, which makes no sense. A 50-point text field leaves almost the whole screen counted as visible. The obstructing view's bottom, obstructingViewVerticalDistance, then rarely reaches that threshold, and the view barely slides or does not slide at all.

The fix is to subtract e.KeyboardFrame.Height in place of the revealed view's height. I keep the rest of the comparison and the negative offset as they are. I also update the example comment so its numbers match the keyboard-based calculation. A test should check that with a screen of 800, slide Y of 0, keyboard height of 300, and a reveal that reaches 520 (Y 450, height 50, offset 20), the resulting Y is -20. It should also check that a reveal ending below the threshold gives the unchanged branch. I should probably also check whether the keyboard frame height needs adjusting for safe-area insets or rotation.